View handlers pass many different error categories when they record a caught exception on the view's error state: VIEWHANDLER, GENERAL, ShowStatus, ErrProcessing, NoLog, AppFatal, ERROR and others. Handlers should report caught exceptions in one consistent way, so that error reporting behaves the same across the application and is easier to maintain.

In this file three handler methods wrap their work in a try/catch. Each hands the exception to aView.ErrorState.Set together with AppError.VIEWHANDLER. Other handlers do the same thing with a scattered set of categories, such as GENERAL, ShowStatus, ErrProcessing, PresentationError, eAlert, ManagedException and ERROR, in several namespaces. There is no clear reason for the differences. I am settling on a single value, AppError.Error, for all of them rather than mapping each old category to some new one, because the handlers all do the same thing: catch any Exception and pass it on.

The fix is mechanical. I replace the second argument in every catch block, leave the rest of each block alone, and keep each file's spacing style. AppError.Error has to exist. I still need to check how the old members are used elsewhere, and whether ErrorState.Set treats them differently, for example for logging or fatal handling. If it does, that behaviour changes too. I also need to check the files not covered here. A test should pin down that a handler that throws ends up with the view's error state set with AppError.Error.